The goods category tree works well: it shows the categories nested under a "全部分类" root, lets users tick categories (ticking a parent ticks or clears its children), and returns the ticked categories' codes for filtering. Customers also have categories with the same shape, and the customer screens need that same tree, but today it only works with goods categories. Customer screens should get an identical tree without a second copy of the logic, so fixes to one apply to both. Goods screens must behave exactly as they do now.

GoodsTree is a TreeView that is tied to o_GoodsType everywhere. Refresh_Tree loads biz_GoodsType.GetList("1=1"), sorts by 序号 and then 分类编号, and hangs each category under its 上级ID below an untagged root node. GetSelectSQL walks the ticked, tagged nodes and reads the requested field through typeof(o_GoodsType).GetField. With 优化 it skips a node whose tagged parent is also ticked. getFullPathName joins the names up to, but not including, the untagged root, and OnAfterCheck pushes a tick down the subtree, but only for user actions. Apart from the entity type and the loader call, none of this is specific to goods.

Customer categories use the same columns (分类ID, 上级ID, 名称, 分类编号, 序号), so I want one generic tree over T and a delegate that returns the rows. GoodsTree then only passes its loader to the base constructor. Copying the class would mean every later fix has to be made twice. I could make both entity types implement a shared interface, but that means editing the Parameters entity classes, which I would rather leave alone. GetSelectSQL already reads fields by name through reflection, so I extend that approach to the fixed columns through a single Field helper. The delegate runs on every Refresh_Tree, so each rebuild reads current data, as it does now.

Reflection brings edge cases. The old code called GetValue on a null FieldInfo when a field name was wrong, which fails with an unclear null reference. The helper should throw an ArgumentException that names the type and the missing column. The casts are an assumption. 上级ID and 分类ID are compared with and passed as int, so they are ints already. I still need to check that 序号 is a plain int and 分类编号 a string in both entity types, because otherwise the unboxing casts throw when the tree is built. The fields must also be public fields, not properties, because GetField only finds fields.

GoodsTree keeps its IContainer constructor, so designer code that creates it should still compile. AutoChangeState, canEditTree, GetSelectSQL and getFullPathName move to the base class but stay public on GoodsTree. The base constructor can be protected. A customer subclass with its own loader then comes alongside, and the customer dialogs that select a category still need a look to confirm they use it.

A test should build a small category set with sibling order set by 序号 and ties broken by 分类编号, and check the nesting under the root. It should check GetSelectSQL with and without 优化 when both a parent and a child are ticked, and that it returns "" when nothing is ticked. It should check that an unknown field name gives the ArgumentException naming the column, and that a programmatic Checked change (Action Unknown) does not cascade while a user tick does. The same test should pass for both goods and customer entities.